The GNSS manager tool code, along with several other tool and view-model files, only compiles in the build that defines OTHER_DOMAIN_VERSION. It calls catalog history, file-picker extension filters, feedback attachment, audit logging, file-system caching, warning dialogs and the data-import manager, and some of those are not there in the other build. We need the same source to compile when that symbol is absent. Behaviour in the OTHER_DOMAIN_VERSION build must stay exactly as it is, so one code base can serve both products without a fork.

Today the helpers in this GNSS manager class reach straight into domain services. Copying, deleting and importing GNSS data builds lists of operations and passes them to `perspective.Catalog.History.Do`. Sometimes the call is a plain composite and sometimes it carries a notification with `OperationNotificationOptions.SuppressVeto`. The export and import flows add `ExtensionFilter`s to a file picker, attach `FeedbackProvider`, write an audit entry through `ExportResult.CreateAuditLogEntry`, and remember the chosen file with `fileSystemCache.Set`. Delete confirmation goes through `TaskDialog.ShowWarning`. Almanac import casts to `IGNSSAlmanacImport`, and antenna import runs through `DataManager.Import`. Every one of these ties the file to the build that defines OTHER_DOMAIN_VERSION.

The need is purely about building. Some of these APIs are not available when the symbol is undefined, so the file breaks the whole tools assembly in that configuration. I will put each offending statement inside `#if OTHER_DOMAIN_VERSION`, keeping each guard as small as the statement itself. I could fence off whole methods or the whole class instead, but that would also hide the parts that compile fine in both builds, such as building operation lists, setting `SelectedFile` and showing the dialog. It would also force stub declarations for every caller. Narrow guards keep the symbol-defined build identical, since the preprocessor leaves exactly the same text in place.

Some guards have to travel together. In antenna import, `viewModel` is only used in the `DataManager.Import` call, inside the lambda and as an argument. `unsupportedFiles` is an out variable of that same call, and `DataManager.NotifyEmptyImport` uses it later. So the view-model construction, the import call, the result check and the empty-import notification all need the same guard, or the undefined build fails on unknown names. The almanac import has the same issue: the `result` declaration, its exception logging and the final `return result.HasDataImported && result.Exception is null` all share one symbol. Once that return is excluded, I still need to check that every path of the method returns a value when the symbol is undefined. Other files in this sweep handle that case with a `#if !OTHER_DOMAIN_VERSION return default;` fallback, and this method may need one too if the catch block doesn't already cover it.

I need to be clear about what the undefined build does at runtime. The two delete helpers lose their warning dialog, so they skip confirmation and go straight to building their operations. History operations are built but never executed. File pickers open without filters, and the chosen file is not remembered. For now the goal is only that this configuration compiles. The symbol-defined build keeps every prompt and every history call.

The same treatment is needed elsewhere. Coordinate system manager view models, the walkthrough creator, rename-tool view models and data sources, layer manager pieces, the report icon lookup, code manager file checks, and the GNSS view models all call APIs that are missing in the other build. Where a guarded statement was the method's last return, a `return default;` fallback under `#if !OTHER_DOMAIN_VERSION` keeps the method valid.

For verification, the key check is that the project builds in both configurations with no new warnings about unreachable code or unassigned locals. With OTHER_DOMAIN_VERSION defined, the existing GNSS copy, delete, import and export tests should pass unchanged. That confirms the message-group, ephemeris and iono-model import paths still reach the history exactly once, and that the export file is still cached even when the export throws.